Swapping the account on an existing accounting line breaks when the new account is one the host has not loaded yet. Adding a line this way already works, because the account found in the search is added to the local account table. Changing the account of a line does not add it. The grid then cannot show the account's name, and it does not know whether the account needs a cost centre. Picking a new account in either flow should behave the same way: show the description and apply the cost-centre flag. This should hold in both accounting-detail controls that have this logic.

When a line is added from a search result, the code first looks up the picked CODIGO in `_cuentas` with `Rows.Find`. If the account is missing, it adds a row with CODIGO and DESCRIPCION. It also adds MOV from MOVIMIENTO == "SI" and "MAN. COS." from COSTO == "SI". The comment notes that InitializeRow reads "MAN. COS." to decide whether a cost centre is required. The update path is different. It replaces the active row's account with the first search result but never touches `_cuentas`. So when a line is switched to an account outside that table, InitializeRow probably has nothing to resolve, and the name and cost-centre behaviour come out wrong.

I'll move the lookup-and-add into a private helper, `RegistrarCuenta(DataRow)`, and call it from both paths. In the update path, the call goes right after the search row is read and before the "CUENTA" check. Putting it there means every line kind registers the account, not only CUENTA lines, which matters because the grid shows the account name whatever the line kind is. I could copy the block into the update method instead, but the two copies would drift apart, so a single helper is better. The helper keeps its current behaviour. If the account already exists it does nothing, so an existing entry is never overwritten with new search data.

The other accounting-detail control has the same add logic on `_Cuentas` and the same missing step in `cargarContabilidadFilaUpdate`. I'll make the same change there with a `registrarCuenta` helper, so both controls behave alike. Nothing else changes: the add path's filtering of existing lines and the error for non-movement accounts stay as they are.

Tests should add a line with a known account, then swap it through the search to one that is not yet loaded, such as 5102. They should check that CuentaNombre shows its description, that a cost centre can be entered, and that the table's MOV_CTA holds the new code. For the other control, a test should change the search result to an unseen code with COSTO "NO" and call `cargarContabilidadFilaUpdate`. It should then confirm the name shows and that the row count stays the same, so the update does not add a line. Both tests should expect no message boxes.